The text state dump prints each active material's name, alpha and float parameters, but it says nothing about the texture a material draws. Visualizer-style materials that carry generated waveform and spectrum data can look correct in the dump while their texture is empty or flat. The dump should also report the texture's size, its waveform range and its spectrum peak, so regressions show up in the textual output.

Right now the loop over the distinct shared materials of active renderers writes one line per material with a single AppendFormat. That line holds the name, the color alpha and every entry in m.floats, and ends in "\n". The mainTexture is never inspected. A material whose generated texture stays blank therefore produces the same dump as one whose texture is working. To fix that I need to add texture details to the same material line. So I'll drop the trailing newline from the format string and add the texture fields only when mainTexture really is a Texture2D. A cast with `as` plus a null check handles both no texture and a non-2D texture, and those lines keep their current format. After that, AppendLine ends the line either way.

For the values I report width and height, the minimum and maximum of the red channel as the wave range, and the maximum of the green channel as the spectrum peak. This probably matches how the visualizer packs its data into the texture, which I should confirm. Min and Max throw on an empty sequence, so a texture with zero pixels would break the dump. I should check that pixels can't be empty. A test should pin the exact suffix for a known texture and confirm that materials without a texture keep the old line.